The pickup icon scripts AKICON and healthicon expose their "remove now" method under the truncated name `desto`, which is unclear to anyone reading the Player pickup code. The method should have a readable name that says what it does. Pickup behaviour must stay exactly the same.

Right now, when the player touches an AK pickup or a health pickup in the collision handler, Player calls `desto()` on the icon's AKICON or healthicon component. That method just calls Destroy(gameObject) immediately. Both icon classes also schedule Destroy(gameObject, 10) on their own. The name `desto` is unclear and reads like a typo, so I'm renaming it to `destroy` in both icon classes and updating the three call sites in Player. Those are the gun pickup when guns==1, the ammo refill branch that caps ak47.charge at 10, and the health pickup guarded by HP<=9.

The lowercase `destroy` doesn't clash with Unity's static Object.Destroy, because C# is case-sensitive. A proper rename beats adding an alias, because an alias would keep the confusing name around. Other scripts might also call `desto`, and those would fail to compile, so I still need to search the project for any remaining uses. Any Inspector or SendMessage references to the old name by string would need the same check. For testing, picking up each icon type should still remove it at once and apply the same guns, charge and HP effects as before.